On the lose screen, the "Press Start to try again" prompt and the "New High Score!" message sit in the wrong vertical place. Their height follows the screen's width rather than its height, so on wide screens they drift down or off-screen. Both should sit at their intended fraction of the screen height.

When the game is in GAMESTATE.LOSE, the draw code places "Press Start to try again" at 0.45 of tsa.Width across and 0.7 of tsa.Width down. The load-time setup builds newhspos, where the "New High Score!" text is drawn, at 0.32 of the width across and 0.4 of the width down. The Y terms are the bug: a vertical position is being scaled by the horizontal extent. On any area wider than it is tall, the high-score text sits lower than intended, and once the width passes about 1.43 times the height, 0.7 of the width reaches past the bottom edge. That is probably a copy slip.

The fix is to scale each Y coordinate by tsa.Height and keep the X coordinates and fractions unchanged. This keeps the existing approach of placing text at fractions of the tsa area, so the layout stays resolution-independent and no pixel offsets are needed. Nothing else has to move. Other uses of tsa in the file may have the same mix-up and are worth a quick look. To check the result, draw the lose screen on a wide area and confirm both strings sit inside the screen, at the chosen fractions of its height.